When the trust journal report is run without a matter filter, opening rows are meant to be excluded, but the exclusion checks the wrong field. It should drop rows that have no trust account, the account the journal groups by, so the filtering matches how the report is organised.

Today, when MatterIds is null, the builder adds an IsNotNull criterion on TrustTransaction.MainTransactionId. The comment says this excludes openings, but the journal groups by the trust account, not by the main transaction. A row could have a main transaction id and still have no account, and that row would land in an empty group. Or an opening could carry an id and get through anyway. The test that fits the report is whether the sub-ledger row has a trust account, so I will filter on SubLedgerTransaction.MainAccountId instead. It sits on the same entity as the date-range criterion that follows, which probably also avoids needing a join to TrustTransaction just for this check.

The matter-filtered path stays as it is, and those rows are still kept. I should confirm that openings really have a null MainAccountId and that the attribute is mapped for SubLedgerTransaction. A test should run the report without matters and check two things: rows lacking an account are dropped, and normal transactions with an account still appear. With a matter filter, the openings should still show.